The precompiled view code still imports the old WebUI namespaces, including the core models and the CRM view models and forms. The project's types now live under Dorlavex, so these imports no longer match. The views should compile against the current namespaces, and stale imports should be dropped.

This generated view file starts with a fast-object-factory section in the __ASP namespace that imports WebUI.Models. A later section in the ASP namespace imports WebUI, WebUI.Models, WebUI.Core.Models, WebUI.App.CRM.ViewModels and WebUI.App.CRM.Forms. Since the types moved to the Dorlavex root namespace, those usings probably point at namespaces that are gone or about to go. I want the first block to import Dorlavex.Models and the second to import Dorlavex and Dorlavex.Models.

I won't carry the Core, CRM ViewModels and CRM Forms usings over under new names. Mirroring them one for one under Dorlavex could pull in namespaces that don't exist. I still need to check that no view in this assembly relies on types from those namespaces without a full name, or the build will fail. Related views change too: one now calls ToGlobalId with an explicit Dorlavex.Identity.UserId, and another drops an unused EntityFramework identity using. A clean precompile of all views is the test that settles this.